Evaluating a dental lab order currently breaks when the lab order ID does not exist. It also acts on an order that belongs to a different clinic. Such requests should be rejected with a clear "Invalid Lab Order ID." error, not crash or touch another clinic's order.

Inside the block that checks evaluation fields, the code loads the order with proc_ClinicDentalLabOrderLoadByPrimaryKey(LabOrderId).FirstOrDefault(). It then reads TimeEvaluation, CostEvaluation and QualityEvaluation straight off the result. When no row matches, FirstOrDefault returns null, and the first property access throws a null reference exception. There is also no check that the loaded order's ClinicID matches the ClinicId passed in, so a caller can evaluate another clinic's order.

I'll add one guard straight after the load. It fires when the order is null or its ClinicID differs from ClinicId. It sets result.Result to false, adds an Error with code Err118 and message "Invalid Lab Order ID.", and returns early. This fits the result/Errors pattern the method probably uses elsewhere. I still need to confirm Err118 isn't already taken for another meaning. Tests should cover three cases: a nonexistent LabOrderId and an order owned by a different clinic both return Result false with Err118, and a valid same-clinic order evaluates as before.